In ProtectShield's bring-up path, the local names no longer match what they hold. The result of VpnProvisionService.ProvisionAsync is called "prefs", which suggests user preferences, but it is the server's provisioning answer: mode, router details and WireGuard config. The traffic mode parsed from it is called "atScale", and it is unclear what that means. Anyone reading the Notice check or the ActiveTraffic assignment has to work out what these values are. I want clear names that say what each value is, with no change in behaviour.

Right now the method awaits VpnProvisionService.ProvisionAsync(Traffic, Level) and stores the result in "prefs". It then reads RequiresVpn, Mode, RouterName, RouterCountry, RouterEndpoint and WireguardConfig from it. None of these are preferences. They are what the server provisioned. The parsed mode is kept in "atScale". The `?? default` after ParseTraffic falls back to default when the mode is missing or can't be parsed. The value is then assigned to ActiveTraffic, saved under Keys.Active, and compared with Traffic to decide whether to show the "Tu servidor todavía no admite este modo" notice. The comment above it already calls this the "applied mode", so the name should say the same.

I'll rename "prefs" to "provision" and "atScale" to "applied". I'm not wrapping things in a helper or renaming the DTO's properties, because the problem is only how readable this one method is. Renaming properties on the provisioning result would spread into other code for no gain. Every read goes through the same object as before, and the order of the settings writes, the log line and ConnectAsync does not change. The key is still written only after ConnectAsync returns, which keeps the retry behaviour on failure. Both names are local to the method, so nothing outside it depends on them. I still want to search the file for any other "prefs" or "atScale" left behind.

In the same pass, the pipe client and the line reader stop repeating the line-size literal and use one shared value, with no change in behaviour. Tests need no new assertions. The existing ones that check a mode mismatch sets Notice, that ActiveTraffic matches the parsed mode, and that Exit values persist should keep passing as they are.